The plan display code no longer builds. The database data classes it uses now sit under the DBMS.AppDB namespaces instead of NORBEVIA.DBMS.AppDB. The 2D line-intersection helpers it calls on Geo2D take their result point by ref. The file also imports namespaces it no longer needs. I want it to compile against the current libraries and keep drawing member corner joints and outline intersections exactly as before. Until it builds, none of the new drawing work that depends on these libraries can be used.

This file imports the data classes through NORBEVIA.DBMS.AppDB and its DataClass sub-namespaces (Model, Settings, Section, Types). The new drawing classes being added next to it, such as the axis drawing and axis section frame, already import DBMS.AppDB.DataClass and friends. So the database library's namespaces are now rooted at DBMS, and this file must follow. It also pulls in NORBEVIA.DBMS.Enum, NORBEVIA.CommClass, NORBEVIA.MathLib.IO and a Res alias for the resources. I believe nothing here still uses them, so I drop them rather than carry stale references. If the compiler flags a missing type, I'll put the one it needs back.

The second break is at the Geo2D calls. GetIntersectPointByExtendedBothLine and GetLineIntersectPoint2D write the intersection into their last argument. The call sites pass it with out, but the helpers in use take the point by ref, so every call site has to switch to ref. I could instead add out-taking wrapper overloads or alias the old namespaces. That would leave two ways to do the same thing and hide the real library shape, so I adapt the callers directly.

Switching to ref changes a definite-assignment rule. A ref argument must be assigned before the call. In the corner-joint code, ptV is declared and then handed straight to GetIntersectPointByExtendedBothLine inside the !isNotZeroAngle condition. It now needs an initial value, and new Point2D() is the neutral one. The other two targets, pt in the extension branches and crossPoint in the polygon loop, are probably assigned earlier. I still need to confirm that in the surrounding code, because the compiler will reject them otherwise.

There is one behavioral edge to watch. With out, the helper always overwrote the point. With ref, if the helper returns false without touching it, the caller keeps whatever was there before. ptV is only read inside the branch where the intersection succeeded, so that is fine. Any later read of ptV outside that branch, if one exists, would now see a default Point2D rather than a helper-written value. The same applies to crossPoint across loop iterations, where a failed intersection may leave the previous iteration's point in place. That is harmless only because InsertPoint runs when ret is true. For pt, the return value is ignored, and pt is assigned to mp2 or np2 regardless, so that path needs a look.

For tests, the main check is that the project builds against the DBMS namespaces and the ref-based Geo2D. Beyond that, a corner joint needs checking where isNotZeroAngle is false and the extended edges meet. Both the compare == 0 case and the cases that extend mp2 or np2 to the other member's far edge should give the same end points as before. A polygon whose edges cross should still get its crossing points inserted. The wrap-around pair, where j + 1 falls back to index 0, should be among them.